Some local variable names in the settings form code make it hard to read. The tree-building code names a tab provider instance with a capital first letter, unlike the lowercase names of its sibling providers. The methods that build a tab's preview image file name use a string variable called "front" or "y", even though the variable holds the whole image name with every suffix. I want these locals named consistently and by what they hold, so the code is easier to follow. Behaviour must not change: the same tabs and the same image paths.

The tree-building code creates several tab providers as locals: common, dimentioningRules, nsCuts, cuts, openings, smartDimensioning. One of them, the MeSlitOnEqualityTabProvider instance, is named MeSplitOnEquality with a capital M. That reads like a type or property name, not a local, and it stands out next to its lowercase siblings. It is used once more, in the collection initializer for mainTabGeometry. I will lowercase the first letter at the declaration and at that one use. I will leave the type name MeSlitOnEqualityTabProvider alone. Its odd spelling is unclear, and renaming the type would reach into other files, which I do not want here.

In the dimensioning tab method, a string starts as "CommonDimensioning". It gets "F", "S" and "B" appended according to settings.MainElementPriorities.Front(), Side() and Back(), then ".png", and is finally joined onto the Tabs resource path. It is called "front", but it holds the whole file name, not just the front flag. The joint dimensions method does the same with a variable called "y". It starts as "JointDimensions", adds "J" when SplitDimensionsOnEquality is set, then ".png". Both build the same kind of value, so the clear name is imageName in each. Each is a local in its own method, so reusing the name causes no clash.

I am only renaming. I will not pull the suffix logic into a shared helper or change the string building, because that would go beyond what is asked and could change the output. The surrounding try/catch blocks also stay as they are. No other file should change, since every name involved is a local. After renaming, I still need to search the file to be sure no leftover use of front, y or MeSplitOnEquality remains, or the build will fail.

For tests, the point is that output does not change. TabInnerImage should still come out as the Tabs folder plus CommonDimensioning, the F/S/B suffixes in that order, and ".png", for each combination of priorities. With none set, that is CommonDimensioning.png, and with front and back it is CommonDimensioningFB.png. The joint image should be JointDimensions.png, or JointDimensionsJ.png when splitting on equality is on. The main geometry tree should still list its six providers in the same order.